Letter-based numbering formats in the export code misbehave. The standard lowercase and uppercase alphabets are never recognised as plain, so a format built from the normal a–z or A–Z set is flagged as non-standard and its uppercase flag is never set. Also, the repeated-letter format ignores the characters of its symbol set and always emits lowercase ASCII letters, so an uppercase or custom alphabet produces the wrong text. Numbering should honour the given alphabet and recognise the standard sets correctly.

Three format constructors compare the incoming symbolSet against hard-coded "abcdefghigklmnopqrstuvwxyz" and "ABCDEFGHIGKLMNOPQRSTUVWXYZ". Both literals have 'g' where 'j' belongs, so a genuine alphabet never matches. isStandard stays false and uppercase stays false for the real sets, which makes IsPlain false and Uppercase false even when the caller passes the ordinary alphabet. The fix is just to spell the literals correctly in all three places; the comment about only exact strings counting as standard still holds.

Separately, the repeated-letter rendering computes first = (number - 1) % sl from the set's length but then builds the character as Convert.ToChar(97 + first), i.e. from lowercase ASCII, with a comment admitting that only the length matters. That means an uppercase set yields lowercase output and a custom set such as "xyz" yields 'a', 'b', 'c'. I'll index symbolSet[first] instead and drop the misleading comment. I could instead branch on the uppercase flag and add 65, but that would still break non-Latin or custom sets; indexing the set is the general answer. first is always within 0..sl-1 for positive numbers, so the index is in range; the repeat count logic stays as it is.

Tests should pin the index-to-text mapping: with the lowercase set, index 9 renders "j"; with the uppercase set, index 26 renders "AA". They should also check that PositionalFormat with the lowercase set reports IsPlain, that RepeatedLetterFormat with the uppercase set reports Uppercase, and that a custom set like "xyz" is not plain. Other letter formats probably share the typo elsewhere and are worth a look.